The bill-of-materials code still passes string codes to its queries with DataType.Char. That is the old, inconsistent type name. The same module and related sales code are moving to one set of data-access type names. These spots should use that standard string type, so code parameters are declared the same way everywhere and match the framework's expected names.

In this class, two queries bind text codes with DataType.Char. One binds @Distinta to Entity.CodiceDistinta, next to @IdDistinta and @IdRevisione. The other binds Semilavorato to riga.CodiceFiglio for each ghost legame row. Elsewhere in the module the same kind of parameter is being set to DataType.String, along with Int, Boolean and Operator.Equal. For example, @Distinta moves from DataType.Text to DataType.String, and the sales explosion call's Distinta moves from Char to String. So Char is one of the names being retired in favour of the shared set. I switch both parameters to DataType.String and leave the Int parameters, which already use the standard name.

The values are codes, so a variable-length string type is the natural choice over a fixed-width char. It avoids padding or length surprises in the comparison, though I should check how the provider maps both types. Nothing else in this file has to change. A test should run the duplicate-distinta check and the ghost semilavorato existence query with real codes. It should confirm that the queries still find matching rows and that the scalar count behaves as before.